The public method that increases the player's stock of account numbers is named awkwardly as `AddAccountsNumbers`. It should be renamed `AddAccountNumbers`. That way it matches the singular naming used for the related count field and price, and callers see one consistent API.

The class keeps an `accountNumbersCount` field, and the purchase path checks `priceAccountNumber` against `Game.Player.Money`. On success that path subtracts the price and then calls `AddAccountsNumbers(1)`. The method only adds `amount` to the count when `amount > 0`. Its name pluralizes both words, which reads oddly next to `AccountNumber` used elsewhere. It is a naming issue only, with no behavioral bug. I'll rename the method to `AddAccountNumbers` and leave the body and the positive-amount guard as they are.

The method is public, so any other caller would break. I'll search the project for remaining references to the old name before settling on this. The purchase call site in this file needs updating alongside the declaration. I'm not keeping an alias with the old name, because that would keep the inconsistency alive. Behavior doesn't change. A test only needs to confirm that buying one account number still deducts the price and increments the count by one, and that non-positive amounts leave the count untouched.